The calling code in both apps and the shared library refers to enum members by many names that the library's enums do not define. Examples are RS232, USB, LAN and TCPIP for the serial and TCP link types, OK, YesNo variants and OKCancel for dialog types, CONTINUED for the batch-remaining flag, and ECTOOL_PACKAGE for the package kind. As a result, those call sites fail to compile. Every one of those spellings should build and mean the intended existing value, and no current numeric value should change.

Today these enums carry only their canonical members. The link-type enum has SERIAL = 0 and TCP = 1. The batch flag has DATA_REMAIN = 0 and DATA_END = 1. The package enum has ECTool = 0 and WLAN = 1. The dialog enum has Notify, YesNo and NoButton. The parameter-type enum, probably Command_Type, has String, ASCII and a Decimal member among others. Callers were written against other spellings, so they do not resolve. The new common-comm class also uses ZALVEVELComm_Type.SERIAL as a default argument, so this enum is on a live path.

I could rename every call site, but there are many, and they are spread over files I would rather not churn. So I am declaring aliases inside each enum, each assigned to an existing member. An alias shares the underlying value, which means no stored or transmitted number moves. USB virtual COM maps to SERIAL and LAN maps to TCP. Each one-button notice maps to Notify, and each two-choice prompt maps to YesNo. CONFIRM going to Notify, and DEFAULT and Cancancel going to YesNo, are judgment calls that follow how those call sites seem to be used, and I want to re-check them. ZALVEVEL_Variable becomes Decimal, because the runtime-added parameter sends a number through m_uValue. DATA_END needs a trailing comma before CONTINUED.

Aliases have catches. Enum.ToString and GetName on a value with several names can return any of them. Any code that displays or parses enum names, or that iterates GetValues, now sees duplicates, and that still needs a look. A switch that lists both an alias and its target fails to compile with a duplicate case. Tests should assert that each alias equals its target, and that SERIAL, TCP, DATA_REMAIN, DATA_END, ECTool and WLAN keep their existing numeric values.